In the weekend adjustment of DateTimeUtils, Saturday is matched with DayOfWeek.Saturday, but Sunday is found by casting DayOfWeek to int and comparing it with 0. That mismatch hides what the second branch is for. Both checks should read as plain named weekdays, with the same behaviour.

When the start or end date falls on a weekend, this code moves it to a weekday boundary. The comment calls Saturday 00:00 the end of Friday. For Saturday, d0 becomes date_start.Date.AddDays(1 - s) and d1 becomes date_end.Date.AddDays(1 + s). For Sunday, the offsets are 0 - s and 0 + s. Any other day is used unchanged. The Sunday test is written as (int) date_start.DayOfWeek == 0, a magic number sitting next to a named enum comparison. DayOfWeek.Sunday has the value 0, so comparing with DayOfWeek.Sunday is the same test, stated plainly. I am only changing the two conditions. The offsets, the order of the ternaries and the subtraction d1 - d0 stay as they are.

Related cleanups elsewhere in the codebase follow the same idea of replacing literals with named values, such as WeekDay.None in place of 0. They need no link to this file. Behaviour should not change, so a test should check dates that fall on Saturday, Sunday and a weekday, for both the start and the end. It should confirm that the resulting span is the same as before.